Inside the IxteMex.Api.V7 and V8 namespaces, types are referred to by the short prefix `Data.`, which is meant to mean IxteMex.Api.Data. That short name is fragile. Once another namespace or type called `Data` is in scope, the compiler can resolve these references to the wrong place or report them as ambiguous. Every such reference should name the API data namespace without ambiguity, and behaviour must not change.

At present this file imports `Data.Common` and declares the explicit implementations `IOperationServiceInternal.CreatePreliminaryOrder` and `ChangePreliminaryOrder` with `IReadOnlyList<Data.DataTransferObjects.PreliminaryOrderItemProduct>`. Both depend on C# walking outward from `IxteMex.Api.V7` until it finds a `Data` namespace. That lookup is probably only correct by accident. The neighbouring code already reaches for `Brarovo.CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder`, so a second `Data` tree is in play. Any `Data` that sits closer in scope, or is brought in by an import, would capture these references. The cure is to write `IxteMex.Api.Data...` in full. I prefer that to a `using` alias or a `global::` prefix because it reads plainly and matches what the sibling V7 and V8 files need. There, `Data.PreliminaryOrders`, `Data.Payments`, `Data.Brd`, `Data.Security`, `Data.Orders` and `Data.Assortment.ProductType` get the same treatment.

The signatures must stay identical to the interface members, or the explicit implementations stop binding. The target types are the same, so only how they are spelled changes. The imports `Data.Brd` and `Data.Images` here are still short. They probably resolve as intended today, but they need a look. A clean build is the real test, with no ambiguity errors and every interface member still implemented. The existing create and change preliminary order tests should also pass unchanged.